The panel-programming code is full of casts that do nothing. Examples are `(byte)` wrapped around values that are probably already bytes and `(int)` wrapped around cluster and panel indexes. The bitmap-record packing for `Display` and `DisplayIAS` is one such place: it casts `IdBmpSet` and `IdBmpUnset` to byte before storing them. The clutter makes the packing code harder to read. It also hides real narrowing conversions among harmless ones. We want these redundant conversions gone across the codebase, and the bytes written to the panel must stay exactly the same.

When this method builds the bitmap records for a repeater `Display` and for `DisplayIAS`, it writes 18 bytes per entry and advances `count2` by 18 each time. Register and mask values are split into low and high bytes with `% 256` and `/ 256`, and those truly need a `(byte)` cast. Offsets 14 and 15 are different. They take `IdBmpSet` and `IdBmpUnset` directly, yet still wrap them in `(byte)`. If those fields are declared as byte, and they probably are, the cast does nothing but suggests a narrowing that never happens. The same pattern appears elsewhere: `(int)Cluster` and `(int)Panel` index expressions, `(byte)` on `Hornet.Address`, and `(byte)` on `GrupMatrix[...].Row[...]`. This is part of a broader cleanup of those casts.

I am dropping the casts on the two ID fields and assigning them straight into `b`. I am keeping the casts on the `% 256` and `/ 256` expressions, because int arithmetic really does need them. This method is not the place to rework the fields or how the record is packed. The goal is readability with identical output. An added benefit is that the compiler now guards this assignment: if someone later widens `IdBmpSet` or `IdBmpUnset`, the build fails instead of silently truncating the value into one byte.

Before relying on that, I still need to check the declared types of `IdBmpSet` and `IdBmpUnset` in the bitmap structure. If either is a byte, dropping the cast is purely cosmetic. If either is wider, the code will not compile. I would then have to decide whether truncation was intended, not restore the cast by reflex. The `Enabled` handling at offset 16 tests only bit 0 and stays as it is, and so does the 18-byte stride.

Because the emitted bytes should not change, a test should fill a `Display` and a `DisplayIAS` with known bitmap entries. It should assert that offsets 14 and 15 of each 18-byte record equal the IDs. It should use values spanning the byte range, such as 0, 127 and 255. It should also assert that the register, mask and flag bytes around them are unchanged. Comparing the full buffer with one produced by the current code for the same input is the simplest way to show the output is identical.